On the personal tab, the last row of the menu can end up hidden underneath the bottom tab bar, so users can't fully see or reach it. Related layout problems appear elsewhere too: short rows on More and the download percentage in pairing may not keep to one line. Every row, the last one included, should sit fully above the tab bar, and the existing help test should catch it if one doesn't.

Today the help test opens the personal tab, finds the MenuListLayout inside PersonalFragment, and taps the row whose MenuItemViewModel points at HelpViewModel. It never checks where that list sits relative to main.BottomMenu. So when the list's bottom is covered by the tab bar, the test still passes, as long as the help row can be tapped. The cause is probably that the list fills its parent without leaving room for the bar, or has no bottom padding for it. The fix itself belongs in the personal layout and still needs a look. The test should pin down the visible result rather than the way the layout achieves it. I'll assert that the last child row sits entirely above the tab bar, using Views.Above.

One edge case: the RecyclerView may have no children yet, or a layout pass may still be pending. So I'll pump until ChildCount is positive and IsLayoutRequested is false before I compare positions. Otherwise I'd be measuring stale geometry. The other tests follow the same pattern of waiting for layout before checking it. That covers the one-line More rows and the download percentage label. I'll also update the test's summary to state the new expectation.